Game sections are identified by bare integers such as 5, 6, 0, 9 and 16. Both the section Id overrides and the NextGameSectionId navigation targets use these magic numbers, so it is hard to tell where a transition leads, and mismatches are easy to introduce. Sections should be referred to by readable names instead.

In the playing section, Id returns 5. Finish sends a Retry straight to section 6 and returns early, skipping the mode switch. Otherwise, in Sprint mode, it sets NextGameSectionId to 0. The meaning of 6 and 0 lives only in a comment, or nowhere. The loading section's own Id is 6, but nothing links the two numbers, so renumbering one silently breaks the other. Other sections have the same problem: awards returns to 9 and extras jumps to 10, 11, 13 and 14.

I'll route everything through one set of named ids in GameSectionsId, such as Playing, LoadSection and MainMenu. Every Id override and every navigation target then shares one definition. A per-file constant would still let files drift apart. The values must stay exactly as they are, because the section registry and possibly saved state likely rely on them. The control flow in Finish does not change. A test should check that Retry still goes to the loading section's Id and that Sprint still goes to the main menu's Id.